When the task manager loop is stopped and started again quickly, the old loop's cleanup can dispose and clear the cancellation source that belongs to the newly started loop. The new loop then cannot be cancelled properly or hits a disposed source. A finishing loop should only clean up its own source.

Today the start routine captures the token from _cancellationTokenSource and launches the loop with Task.Run. In its finally block, the loop disposes whatever _cancellationTokenSource currently holds and sets the field to null. If Start runs again before the old loop reaches that finally, the field already points to a fresh source. The old loop then disposes the new loop's source and clears it. Stopping afterwards finds nothing to cancel, or it touches a disposed object.

I want each loop to capture its own source next to its token. In the finally block it should clear the field only if the field still holds that captured source, using Interlocked.CompareExchange so that the check and the clear happen in one step. After that it disposes the captured source. If a newer source has replaced it, the old loop leaves the field alone. It also no longer disposes the captured source in that case. I should check whether the stop path disposes the source it replaces, because otherwise that source may go undisposed. The reset of inProcessTaskManagerService is unchanged. A test should cover stop then start before the first loop exits, and check that the second source stays usable and cancellable.